The hero detail window has several flows that the hero tests do not check, and some of them probably misbehave. After levelling a hero up from the detail window and closing it, the hero list should show the new level and drop the upgrade marker. Sweeping from the fragment section, once or with the one-key action, should spend sweep cards and raise the fragment count shown. A support entry whose partner is in the team should show as gained, not locked. A newly recruited hero should keep the server's intimacy value. Each of these needs a test.

The hero tests already drive the list and the detail window through Host.Execute clicks and WaitFor polling against a fake server state. They cover phase-up and recruiting, but nothing checks what the list shows after a level-up done inside HeroDetailWin. Nothing checks the fragment counter under the phase layer after a sweep, or the support layer's gained and locked markers. The recruit test confirms the hero count and id after a purchase, but not the fields copied into the client's hero cell. Each of these is a place where the client can act on the server and still show stale data. Other files may change with this one, and any client fixes there still need a look.

For the level-up case I set _server.State.Level to 2 so the upgrade is allowed. I open the first cell, click the upgrade button and wait until Hero("1000").Lv reaches 2. Then I close the window and compare the cell's level label with GameText.Format("dog_level", 2). I also assert that the cell's upgrade node is gone, because a marker left showing after the level-up would mean the panel was not redrawn. I wait for the label node to exist before reading it, since the panel may rebuild asynchronously.

For sweeping I seed 3 of fragment 230001 and 11 kill cards, and assert the label reads "3/5" first. One sweep should use one card and give "4/5". The one-key sweep should use the remaining ten, bringing KillCard to 0 and the label to "14/5". I keep the count above the requirement on purpose: the display should not clamp at the phase threshold. Waiting on both the server field and the label keeps the test from racing the response. The support case uses the default state, where the first hero's partner is already in the team. It asserts that both the per-need and overall "get" markers exist and that "lock" does not.

In the recruit test I add one line comparing the recruited hero's Intimacy on the server with the cell's value from GameDataMgr.HERO_DATA_MGR.GetHeroCellByUUID. The server value is cast to float. The property name on the client, Intimacty, is spelled oddly; I use it as it is. I place the check right after the hero-count assertion, while the new hero is certainly present.